Constructor parameters on the Spore Spawn spawner behavior still use the old state-argument marker. The rest of the codebase is moving to a single state-graph attribute family. This class should use the same vocabulary so the state-graph generator treats its room, projectile engine and spore dependencies consistently.

SporeSpawnSpawnerBehavior is a [StateGraph] partial class. Its primary constructor takes an EnemyRoomBinding, an EnemyProjectileEngine and a SporeSpawnSporeBehavior, and each is tagged [StateArgument]. Other files are being renamed at the same time: StateArgument becomes StateGraphArgument, HiddenState becomes StateGraphIgnore, and State/StateOwned become StateGraph. That includes the sibling SporeSpawnSporeBehavior, whose deathsAndDrops parameter is getting the same treatment. If this file keeps the old name, it falls out of step with the generator's vocabulary. Depending on whether the old attribute still exists, it either fails to build or stops being recognised.

The fix is a straight rename of the three parameter attributes. The class already carries [StateGraph] and is already partial, so nothing else here needs to change. The base class EnemyProjectileMotionBehavior<SporeSpawnSpawnerMotion> and the IEnemyProjectileCues<SporeSpawnCeilingCue> interface stay as they are. I should probably check for leftover usings that pointed at the old attribute's namespace. A test or snapshot of the generated state graph should show the same three arguments captured under the same names as before.